The shop tests keep their own copy of the code that resets what the game loaded from its save files, and they run it both before and after every test. This duplicates the shared "forget saves" reset and can drift from it. That shared reset also misses the per-map stars dictionary, so stale map stars can leak between tests. Save-state resetting should live in one place, and the shop tests should reset only what is specific to them.

Right now ShopTests implements IDisposable. Its constructor and Dispose both call a private ForgetSaves. That method clears CosmeticsManager.loaded, StarSystem's _availableStars, _totalStars and _mapStarsDict, and SkinLoader.loadedSkins, all through reflection. The shared ForgetSaves in the test infrastructure already clears StarSystem's star fields, CosmeticsManager.loaded and several others when a new data folder starts. It leaves out _mapStarsDict, though. So two lists of statics exist, and neither one is complete. I'll add _mapStarsDict to the shared list. That reset probably runs as part of the engine/data-folder setup behind Engine.Start, which I still need to confirm. Then ShopTests can drop its copy and no longer needs IDisposable.

The shared list doesn't cover SkinLoader.loadedSkins, so the shop constructor still clears it. Only a load before play fills it, and the shop tests depend on it being empty. removeAds stays reset there too. I'll keep one BindingFlags constant for these reflection calls. The persistence test used ForgetSaves to fake a restart. I'll replace that with clearing only CosmeticsManager.loaded, because all a restart needs is for the cosmetics to be read again from the save file. The test should still pin down that an unlock bought before this reload is still reported afterwards by GetUnlocks.